RecComm is supposed to move a recorder's setup XML, but today it only stores connection settings. Nothing in it takes the lock or sets exe_code, so CheckExe reports 0 ("running") forever. Any caller waiting for a download or upload to finish waits in vain, and legacy recorder uploads never complete. It should download the recorder's setup XML into the given file, or upload that file to the recorder, depending on the up/down mode. CheckExe should report progress: 23 while waiting for the lock, 0 while running, 1 when done and 13 on failure.

Right now RecComm's constructor fills in addr, port, proxyaddr, proxyport and fpath, and the class stops there. exe_code is never moved, so CheckExe stays at 0 ("running") unless a derived class changes it. The recorder upload engine that queues ND300/ND200/ND400 recorders and drives them slot by slot probably relies on this class to do the actual transfer. With no transfer step, a caller polling CheckExe never sees an end state.

I'm adding a Start that does one transfer synchronously on the caller's thread. It sets exe_code to 23 and takes the ExecutiveParallel lock with f_Lock set. Once it holds the lock it sets exe_code to 0 and talks to the recorder's ADN CGIs over HTTP at addr:port. When updn_mode is 0 it fetches adn_xml_download.cgi and writes the response bytes to fpath. Otherwise it reads fpath and POSTs the bytes as text/xml to adn_xml_upload.cgi, then reads and discards the response. On success it releases the lock, sets end_code to 0 and exe_code to 1. Any exception is logged through SaRecStdAfx3.ssFileWrite with the address, the lock is released, and exe_code becomes 13.

For authentication I build the Basic Authorization header myself from AdminUserName and AdminPassword instead of using Credentials and waiting for a 401 challenge. That way the first request, including the POST body, already carries credentials, and nothing has to be resent. The new tests fetch the same download CGI with an explicit header too. If the user name is empty I send no header. The proxy is set to null when proxyaddr is empty, so no default system proxy gets in the way on a local recorder network. The timeout is 30 seconds. I use plain HttpWebRequest rather than pulling in anything heavier, since one request per call is all that's needed.

There are a few edge cases. A missing or unreadable upload file throws inside the try, so it lands on 13 and does not leave the lock held. A download that fails midway throws before the file is written, so fpath is not overwritten with a partial response. The bytes are passed through unchanged, and any encoding handling (the PC copy may be UTF-16) is left to the caller. The callers in the recorder engine still need a look to confirm they poll CheckExe for 1 or 13 and read fpath afterwards.

Tests should cover a real upload round trip: edit a downloaded setup, push it through the SARecControl upload path to an ND300, then download it again. The test checks that the edited values (linespeed, buz) and a checksum show up in what comes back. The test should also confirm that the result callback reports success.